Product search drops items. If several products have no SKU, only one of them is listed, so something like two Sukuma Wiki products collapses into one. A product whose price is stored as NULL makes the lookup fail instead of showing it at 0. Both kinds of product should appear in results.

The search mapping turns each row into a Product and then deduplicates with GroupBy on Sku, keeping the first of each group. That works for real SKUs, but every product with an empty Sku lands in the same group, so all but one disappear. Price is also cast straight from r.price, while cost_price, tax_rate and stock_qty already have null fallbacks. A NULL price therefore probably throws during the cast. I'll give price the same treatment and fall back to 0m. I'll leave the dedup on Sku for real SKUs, since duplicates by SKU seem to be intended. The fix is to widen the grouping key to the tuple of Sku plus Id, using Id only when Sku is empty (0 otherwise). That way each SKU-less product becomes its own group.

The single-product mapping used by barcode lookup casts price, cost_price and tax_rate directly too. It needs the same fallbacks: 0m, 0m and 16m. Tests should show that two SKU-less products both come back from a search, in the order the search returns them. They should also show that a product whose price, cost_price and tax_rate have been set to NULL is still found by barcode with those defaults, and appears exactly once in search.